The scan screen has three faults. When a scanned lot's lookup fails partway, for example because the lot has no limit date, an error is shown but a half-filled row stays in the grid, and the scan still counts as successful. Save routines report success even when they failed. A PLC reply that is not valid hex throws out of the temperature/humidity timer instead of counting as a failed read. Failures should leave the grid clean, report failure, and let the timer retry.

In DBQuery_LotScan, the try block adds a row to Grid1 and fills its cells from the query. If anything throws midway, the catch shows the "스캔롯트 '…" message, clears opn_ScanLot and refocuses it. It does not undo the rows already added, and it does not return, so execution probably reaches a success return after the finally. I plan to record Grid1.Rows.Count before the try. In the catch I will trim back to that count, removing from the end with RemoveAt(Count - 1), and then return false. Trimming to the recorded count handles zero, one or several appended rows without tracking which cells were set. The message and refocus stay as they are.

The same fault appears twice more. One routine keeps its outcome in bFlag but ends with return true, so the result it computed never reaches the caller; it should return bFlag. The 출고등록 catch shows the message and then falls through, and it needs return false so the caller does not treat a failed registration as saved. Callers that act on these return values still need a look to be sure they handle false correctly.

In the timer, bitdatas[0] is split into two four-character hex words using int.Parse. A short or non-hex reply throws there. I will wrap only the two parses in a try. On failure it follows the path the code already uses for a failed read: set sTimer_Skip_Interval to 10, re-enable sTimer_Enable, and return before the labels change, so the last good readings stay on screen. Tests should check two things. First, scanning a lot whose LIMIT_DT is null raises the 스캔롯트 message and leaves the grid at its earlier row count and contents. Second, a malformed PLC reply does not throw and leaves the timer running.